The two color-picker click handlers, BtnButtonColorClick and BtnFormColorClick, name their ColorDialog local "dialog1". The numeric suffix suggests there are other dialogs in scope, but each method has only one. This makes the code slightly harder to read. The handlers should use a plain, descriptive name, and their behaviour should stay exactly as it is.

Each handler builds a ColorDialog with AllowFullOpen set to true, AnyColor set to false, and its starting Color taken from the matching button's BackColor. It then shows the dialog, copies the chosen color back to that button, and writes the R, G and B components, joined by semicolons, into the paired text box. The local is called dialog1 in both, even though there is no second dialog anywhere in either method. The suffix is noise, and I read it as a leftover rather than a meaningful distinction.

I'll rename the local to dialog in both methods. A name like colorDialog would also work, but the type is already spelled out on the same line, so the shorter name reads cleanly. The name is local to each method, so nothing outside these two handlers refers to it and nothing else needs to change. I am deliberately not touching the dialog's settings or the string formatting, so the text written to txtButtonColor and txtFormColor keeps the same form. This is a pure rename with no change in behaviour. A check only needs to confirm that picking a color still updates the button's BackColor and the text box.